When an event service or its actions are serialized to XML, user-supplied names (actor, event, timer, path, animation and similar) go into the markup as-is. A name containing characters like < or & breaks the request and fails to parse back. Such names should round-trip intact as text.

Right now generateServicePackage builds the XML by string.Format-ing fields like m_strActorName and m_strEventName straight into m_strServiceFormat. The comment in the event service even says so: markup characters break the request. The cause is that the string placeholders are textual, so nothing escapes them. I could switch to building the package with XmlDocument or XmlWriter. But every service and action class shares this format-string pattern, and spliteServicePackage reads elements back by name. So the smaller fix is to wrap each string argument in SecurityElement.Escape and leave the formats alone. Integers, enum casts and coordinates need nothing.

The same fix has to go into every action class that formats strings: visibility, timers, event enable and disable, movement, creation, HSV and physics. The remaining files probably need a look as well. Escape returns null for null input, and string.Format already renders null as empty, so that case behaves as before. Whether the parse side decodes entities is probably handled by XmlDocument, but I still need to confirm it. A test should put an actor and event name containing <, >, &, quotes and apostrophes through generate and then parse, and check that the names come back unchanged.